When a new member picks one of the stock avatars offered on the registration page, the account does not end up with that picture. The member centre should show exactly the avatar chosen at sign-up, with the same path and the same image, and the shared stock picture should stay untouched for everyone else. Only a picture the visitor uploads during registration should be handled as a new file. This is needed so members see their chosen face and stock avatars keep working for later registrations.

In the registration save page, when UserFace is not empty, the code looks up the UserFace table for a row whose F_Pic equals the submitted picture. It currently calls YTGlobal.ExtractionPic(RanNum, UserFace) when that lookup returns an ID greater than zero, which means it is a stock avatar. That is backwards. A stock picture is a shared file and should be stored as-is. A picture uploaded under the form's RanNum is the one that needs extracting. So I flip the comparison to "= 0". The comment above it, about guarding against the same file, fits that reading. Rewriting the matching branch elsewhere instead would leave this odd condition in place.

For a test, the fixture NewMember needs to be able to send a face, so I give it an optional Face argument posted as UserFace. An empty default keeps every existing caller working. In the public tests I add a helper that, as admin, uploads a small gif through upload.aspx, saves it as a stock avatar with a given F_OrderID, and returns the UpFile path. I create one avatar at order 0 and then the one I use at order 1, probably so the chosen one is not simply the first in the list.

The test should check three things. The registration page must offer the avatar as an img with a leading slash. After registering with it, the member centre index must show that same path; I compare without case because the stored path's case may differ. Fetching that path must return the original gif bytes, so a moved or renamed file would fail. I fold this into the existing duplicate-name/email registration test.